The correspondence-response Assign Values activity names its form data type by a partial path starting at Constituent, which depends on how the enclosing namespace resolves. It should always bind to the WebApiClient ConstituentCorrespondenceResponseEditFormData type, matching the sibling edit-form activities.

ConstituentCorrespondenceResponseEditFormAssignValues inherits FormDataAssignValues(Of Constituent.Catalog.WebApiClient...ConstituentCorrespondenceResponseEditFormData). VB resolves that leading Constituent against the enclosing and imported namespaces first. If any namespace or type named Constituent is closer than Eltelix.DorveTec.Constituent, the generic argument binds to the wrong thing or fails outright. The load methods in the companion edit-form classes already declare their return type as Eltelix.DorveTec.Constituent..., so the partial name in the base type is probably the inconsistent part.

I'll spell out the full Eltelix.DorveTec.Constituent path, the same way the Save, Load and edit-form siblings do. One sibling uses Global. because its short name could collide with a local declaration. Here the path already starts at Eltelix, which seems enough, though Global. would also be fine. The body documented in the class is empty, so nothing else in it changes. A build check should confirm that the base type resolves to the WebApiClient data class, so the activity's data type matches the one used by Load and Save.